The encoder always reads its settings from the one fixed Config\Settings.xml under the program folder. So a single installation cannot run different broadcasts side by side or be pointed at a test configuration without overwriting that file. We want an optional settings file given on the command line, taken relative to the program folder, with the current file still the default. Also, on startup the application ignores the game phase saved in the game file. A restarted broadcast should resume in the saved phase, and fall back to the sport's first phase when none is saved or it cannot be found.

Right now Main takes no arguments and calls Start(). Start builds the path by joining AppDomain.CurrentDomain.BaseDirectory with the literal @"\Config\Settings.xml". It then reads VideoId and the other attributes and loads Config\Game\{VideoId}.xml, but it only reaches into its "Players" element and throws the rest of the document away. Nothing sets the current period. The form and controls probably start with whatever default phase the controller holds, and the form now wants to show the shootout panel based on Program.ManualScore.GamePhase.

For the settings file I'll have Main take string[] args and pass args[0] when it exists, otherwise @"Config\Settings.xml". Start gets an optional settingsFile parameter with that same default, so existing callers of Start() behave as before. I'll use Path.Combine instead of string concatenation. That handles the trailing separator on BaseDirectory cleanly. It also means an absolute path passed in wins over the base directory, which is acceptable. The doc comment should say the file is relative to the program folder. The game file path I'll leave as it is for now.

For the phase I'll keep the game document's root in a variable and read Players from it as before. After the lists load I'll take PhaseList.GetPhases(). If that returns null I skip phase setup entirely; otherwise I look for the phase whose Id equals the GamePhase element's Id attribute. I'll use null-conditional access and an int? cast, so a missing GamePhase element or attribute yields null and matches nothing, and then I fall back to phases[0]. The result goes to UserInterfaceControler.SetNewPeriodEvent. That has to happen before ConfigureGraphics and before the form is built, because the form reads ManualScore.GamePhase in its constructor. An empty, non-null phase list would still fail on phases[0]; I need to check whether GetPhases can return that.

Tests should cover three cases. With no argument, Config\Settings.xml loads. With an argument, that relative file loads. On startup, a saved GamePhase Id picks the matching phase, while a missing element or an unknown Id both select the first phase.